When a workflow task is transferred, the new transfer task is written with the Waiting state. It should start out as an active task being handled, so it shows up correctly for the person it was transferred to and can be processed at once.

Right now the transfer path builds transferTaskCmd with PrevNodeID set to curNode.ID. StartTime is stNow and EndTime is Time.MaxTime. NodeID, NodeName and Executor are null. State is (byte)TaskState.Waiting. A task with an open end time and a set start time is effectively already in progress, so Waiting is inconsistent. It probably keeps the task out of the lists and checks that look for Working tasks. The fix is to insert it as TaskState.Working. I prefer this to adding a later step that moves Waiting to Working, because that would be a second write and would leave a window where the task is in the wrong state.

Other places that read transferred tasks may have relied on Waiting. Queries filtering on state still need a look. A test should transfer a task and assert that the stored State equals TaskState.Working. It should also check that StartTime and EndTime stay as before.